Two problems in FlightModel need fixing. When a flight is reset, Stand can still return the old stand even though the stand links are cleared. Comparing two different flights returns 1 both ways, so sorting flights gives an inconsistent order. A reset flight should report no stand, and flights should sort in a stable, consistent order.

In the reset path, the code clears isCanceled, isDismissed and isAllocated. It empties assignedAircraftReferenceID, sets Aircraft to null, and clears assignedStandReference and assignedStandReferenceID. It deliberately leaves the cached stand field alone, and the comment even warns that Stand may still return it until it is reassigned. That is the source of the stale stand after a reset. I'll null stand alongside the other links and update the comment to match. The Stand getter probably re-resolves from the reference ID when the cache is empty, but I still need to check that it copes with an empty ID without throwing.

CompareTo returns 0 for a matching referenceID and 1 otherwise. That breaks antisymmetry, so List.Sort and sorted collections can misbehave. Ordering by referenceID with string.CompareOrdinal keeps equality as it is and gives a total, culture-independent order. A test should cover four things. A reset flight's Stand is null. Two flights compare with opposite signs. Same-ID flights compare as 0. Sorting a shuffled list gives the same order every time.